On anything other than Windows, GetVolNumber tries to work out a volume identifier by reading the mount table and the UUID links under /dev/disk. This is fragile. Where that mount table does not exist, the lookup fails and the user gets a message box instead of a quiet empty result. Even when it works, the value has a different shape from the 8-digit Windows serial. Outside Windows, GetVolNumber should simply return "" with no prompt and no platform-specific probing. On Windows it should keep returning the volume serial as 8 hex digits.

On Windows, GetVolNumber calls GetVolumeInformation on the path root and formats the serial with "X8". Elsewhere it reads /proc/mounts and picks the longest mount point that contains the full path. If the device is under /dev/, it resolves the device and scans /dev/disk/by-uuid. For each entry it calls a libc readlink P/Invoke and returns the upper-cased link name when the target matches. Any exception lands in the catch, which shows a MsgBox before the function returns "". So on a system without /proc/mounts, such as macOS, every call probably pops a dialog. On systems where the mount is not a real block device, like tmpfs or overlay, or where by-uuid is missing, the result is "" anyway. When a UUID is found, it is an identifier with a different format from the Windows serial, and callers comparing these values probably don't expect that.

I am dropping the non-Windows branch entirely rather than trying to harden it, for example by probing for the file first or swapping libc names per platform. Each fix would still leave a best-effort identifier with inconsistent meaning. A plain "" is honest and matches what the function already returns when nothing is found. That means deleting the mount scan, the by-uuid loop, the ReadLink helper and the readlink_ declaration. The doc comment needs to say "elsewhere """. Imports System.IO is then unused, because the remaining IO.Path references are qualified, so it goes. InteropServices stays for the GetVolumeInformation declaration. Callers that stored UUIDs from earlier runs will now see "", so comparisons against saved values still need a look.

A test should confirm that on non-Windows the function returns "" for an ordinary path and shows no message box. It should also confirm that on Windows it still returns an 8-character uppercase hex string for a local path.